The scenes built for the test harness make levels far harder than intended. Each level's target and enemy count climb by one per level, and enemy hit power climbs by two, so later levels swarm the player and strike too hard to be a fair fight. The menu's play button also slides in from the wrong side, and the gameplay tip images are visible as soon as the game scene loads instead of staying hidden until needed. I want gentler, steadily growing levels whose target fits the enemies placed, a play button that enters from the left, and hidden tips at start.

Today the menu's levels data sets target to i % 5 + 2, so targets cycle from 2 to 6. Layout(k) spawns k + 2 enemy creators, each with hitPower 10 + 2 * k. That pace is too steep for tests that play a level from the menu buttons and expect the first enemy to arrive within a few seconds and be beaten. I want both numbers to grow half as fast. The target becomes 2 + i % 5 / 2. Since % and / bind equally and read left to right, that is 2 + (i % 5) / 2 in integer division, giving 2, 2, 3, 3, 4 across each group of five. Layout's count becomes 2 + k / 2, which gives the same 2, 2, 3, 3, 4 for k from 0 to 4, so the target matches the enemies spawned in those levels. Whether that match holds beyond the first five depends on how Layout's k relates to level indices, and I still need to check that. Hit power drops to 5 + k. I'll update the comment above Layout to the new count.

The play button is a ButtonMovement moving on the x axis. To enter from the left it needs fromLeft set. Its pivot must sit on the right edge, (1, 0.5), so its offset is measured from the side it slides in on. Setting only xDir, as now, leaves it using the default direction.

In the game scene the level start texts are already switched off at build time. The tip images in ui._allImages are not, so I'll disable each Image by setting its enabled to false. The UI logic can then enable them when a tip is due.

Tests should check that level 1 spawns two enemies and that its target equals that count. They should confirm that hit power and enemy count grow slowly, that tip images start disabled, and that the play button slides in from the left.